Battle tests currently play a fight by calling a static helper on the test harness and passing the game run in as an argument. Every other harness action, such as RunUntil and TapUntilClosed, is called on the running game itself. Make playing a battle read the same way in every test, so the tests stay consistent and easier to read.

Across the test suite, battles run through GameRun.PlayTheBattle(game, panelPath, seconds). The helper plays until the named panel opens or the time runs out, and returns whether it got there. It is the odd one out: RunUntil and TapUntilClosed are instance calls on the game. I'll turn it into an instance method on GameRun, so each caller becomes game.PlayTheBattle(path, seconds). The path and time limit stay as they are, so no test's timing or target panel changes. In this chariot-room test that covers the car progress node with 10 and the settlement panel with 10.

GameRun.PlayTheBattle has a call site in every battle test file, so each of those needs the same mechanical rewrite, or the build breaks once the static overload is gone. An extension method would also give the new call form, but GameRun already owns its run loop, so a plain instance method is simpler. Static helpers that read panels, like TextAt and PanelOpen, stay static. No new test is needed. The existing assertions pinning the car score and the settlement distance text must still pass.